The routine that saves or deletes a single company setting (FirmaSettings) on the server sits inside the main module, in the region that manages the cached settings. Helper routines of this kind are meant to live with the other helper functions. It should be moved there so callers find it in the expected place. Its behaviour must not change: mode 0 saves, mode 1 deletes.

Right now SnimiPromjeneFirmaSettings lives in modMain. When Nacin is 1 it calls RemoveFirmaSettings on a web-service client and drops the entry from mFirmaSettings. Otherwise, if the named setting exists, it calls SaveFirmaSettings, passing whether fs.uBazi is 0 as the "new" flag, and then marks fs.uBazi as 1. Any exception goes to GlobalServiceMessage. The goal is to move it into modPomocneFunkcije, under its own region next to the dialog helpers, without changing its logic.

Two things get in the way. The client factory SifrarniciClient is Private to modMain, so I make it Friend so the other module can call it. I do not widen the backing field mFirmaSettings; the moved routine uses the FirmaSettings property, which I'm assuming returns the same collection. That needs checking, because if the getter lazily reloads or copies the collection, Remove and the uBazi update could act on a different object. A test should confirm that mode 1 removes the key from the cached collection, and that saving a new setting flips uBazi from 0 to 1 so the next save is treated as an update. Callers keep the same Friend name and signature, so they need no changes.